When connection event handlers are cleaned up, the handlers for timer and extension channel initialization stay subscribed, and the disconnect-preserving option is ignored for the timer side. This leaves stale handlers that can fire after cleanup, or pile up on reconnect. Cleanup should fully detach these handlers and respect the keep-disconnect choice consistently.

Right now RemoveTimerConnectEvents unsubscribes TimerConnectionFailed and the PIN events, and optionally the disconnect handler. Its own doc comment says it leaves the channel-initialized handlers from AddTimerConnectEvents in place. So OnTimerChannelsInitialized and OnExtensionChannelsInitialized stay attached to ConnectionManager after cleanup. If AddTimerConnectEvents runs again, they are probably subscribed twice and fire more than once. The bulk cleanup method also calls RemoveTimerConnectEvents() with no argument while passing keepDisconnectEvent to RemoveExtensionConnectEvents. That means the timer disconnect handler is always dropped, even when the caller asked to keep disconnect notifications.

My plan is to unsubscribe both channel-initialized handlers inside RemoveTimerConnectEvents, update the doc comment to match, and pass keepDisconnectEvent through from the cleanup method. Unsubscribing a handler that is not attached does nothing, so removing the extension handler here is harmless even if RemoveExtensionConnectEvents touches it too. That still needs a look. A test should connect, clean up, and raise the initialized events, checking that no handler runs. It should also check that with keepDisconnectEvent true, the timer disconnect handler still fires.